The account API is getting real HTTP endpoints with JWT sign-in and admin-only routes, and the tests should exercise those endpoints over HTTP rather than calling the account service directly. The shared test setup can't support that yet. It catches outgoing SMS but has nowhere to deliver email, so flows such as forgot-password can't run or be checked. It also has no signed-in administrator, so admin-only routes can't be reached. Each test class should start with an app that can deliver and capture mail, plus a ready admin session that tests can use.

Today the fixture starts the app in-process against a temporary SQLite file. It probes a free loopback port, then starts an HttpListener on it, and points AppSettings:SmsGatewayUrl at that listener. A background loop parses each posted JSON body and records the message per phone in LastSms, which is how Password(phone) can recover a texted password. Dispose tears down the factory, stops the listener and deletes the database file. Nothing answers for email, and nobody is signed in.

The app is gaining controllers with bearer authentication. Several routes carry Authorize(Roles = "Admin"), and forgot-password goes through the email service. Without an SMTP endpoint, any test that triggers mail would fail on connect or leave us nothing to assert on. Without an admin token, admin routes can only be tested for rejection. So the fixture needs two things: a mail catcher, and an administrator signed in once per class.

For mail I'll run a tiny SMTP responder on a TcpListener bound to port 0, started before anything else, and pass its real port through AppSettings:SmtpPort. Because I own that socket from the start, there is no gap between picking a port and binding it, unlike the probe-then-bind dance the SMS side still needs (HttpListener wants a prefix string). The responder stays minimal. It greets with 220 and answers every command with 250. On DATA it replies 354, collects lines until a lone "." and queues the collected text in Mails before replying 250. On QUIT it says 221 and moves on to the next connection. It doesn't undo dot-stuffing or parse headers, and tests will only search the text for tokens or addresses. I still need to check how the email service connects, since anything expecting STARTTLS or AUTH would not get far against this. I'll also rename the SMS listener to _sms so the two listeners read clearly, move both loops into their own methods, and have Dispose stop both.

For the admin, the intent is that the first registered account becomes Admin. Each class fixture gets a fresh database, so registering a fixed phone in the constructor lands on that first slot. I'll pick "5550000001", which sits outside the range the account tests generate from "555" plus 1000000 and up. The constructor then authenticates with Password(AdminPhone) and keeps the jwtToken from the response's data. A constructor can't await, so I'll block on .Result. That's acceptable in fixture setup, and EnsureSuccessStatusCode makes a broken registration fail loudly. The login depends on the SMS having been recorded before register returns, which presumably holds because the service posts to the gateway inline. I should confirm that.

Other pieces have to line up too. Program needs controllers, JWT bearer with MapInboundClaims off and RoleClaimType "role", and authentication and authorization in the pipeline. The token must carry a "guid" claim for the "me" routes. The tests move from resolving IAccountService out of a scope to sending HTTP requests.

Tests should pin down several things. The admin token reaches admin routes, while an ordinary user's token gets refused. A registered user reads their own account through "me" and shows role "User". Forgot-password produces a captured mail carrying a reset token, and that token passes validate-reset-token. SMS capture must keep working for both the register and register-sms paths.